In the date value's EqualsTo, the incoming argument is first copied into a local named o, and the rest of the method then reads o. That spare alias makes a short equality check harder to follow. It should read the parameter directly, with the same results for every subtype.

Right now EqualsTo assigns obj to a local RpnValueItem o and then switches on o.ItemSubType. A bool or numeric argument returns false. A date argument returns true when CompareTo returns 0. A string argument is parsed with DateTime.TryParse and compared to value, and an unparsable string gives false. The alias does no work: it has the same static type and refers to the same object as obj. I am using obj directly in the switch, in the CompareTo call and in the RpnStringValue cast.

The same pattern shows up in the bool value's EqualsTo, so I am making the same change there, to keep both in the same cleanup. Behaviour has to stay exactly as it is, including false rather than an exception for mismatched subtypes and the parse-based string path. A test should cover one case per subtype: a date equal to this one, a parsable date string, an unparsable string, and a bool or numeric argument.